When a multi-file send hits a problem with one file, the receiver and sender drift out of step. Today the error is logged and the loop moves on. If the failure comes before that file's length is announced, the receiver is still waiting for it. If it comes mid-transfer, the bytes after it are garbage. A file that shrinks while it is being sent can also hang the send. Finally, a cancelled send still reports success. Per-file failures should leave the stream consistent, and cancelled sends should not report success.

Right now each file in fileList gets a length header written to mStream, and then frames are read from disk and sent. Other exceptions inside the per-file try are only logged with "sendFile11 err:", and the loop continues with the next file. That is wrong in two ways. If the failure comes before the header is written, for example the file can't be opened, the receiver never gets an entry for that file and will read the next file's header in its place. If it comes after the header, part of the payload is missing, and the next header is read as file data. The inner read loop makes this worse. It adds whatever br.Read returns until frameSize is reached, so a file shorter than its recorded length returns 0 forever and the loop never ends. Also, RaiseCmdSucessEvent fires for non-batch commands even after a cancel.

I'll track whether the header has gone out. Before the header, I write a zero length so the receiver still sees one entry per file, then continue. After the header there is no way to resync, so I rethrow and let the outer catch fail the whole command. Skipping the bad file's remaining bytes isn't possible, since the receiver already expects fileLength bytes. A zero-byte read becomes an EndOfStreamException, which takes the after-header path. I skip the success event when mCmdStatus is Canceled. I still need to check that the receiver treats a zero length as an empty or skipped file. Tests should cover three cases. A missing file should produce a zero header while later files still arrive. A file truncated during the send should fail the command without hanging. A cancelled send should raise no success event.